The helper names in the communication service's message parser say the wrong thing. Incoming text asks for a program to be selected or for the launcher to be opened, but the helpers are named as if they update keys, the launcher or file settings. This misleads anyone reading or extending the handler. Rename them so each name says what is being requested, with no change in behavior.

ParseAction takes the incoming string and returns early if it is null or empty. It then matches it exactly, case-sensitively, against the spider, checker and launcher cases. Spider and checker call UpdateKeyFromGuid with the parser or analyze GUID from Config. That sets Setting.Session.ProgramKey and then calls UpdateFileSettings, which only raises UpdateRequested. Launcher calls UpdateLauncher, which only raises OpenLauncherRequested. So "update file settings" and "update launcher" don't describe what these methods do. They just raise request events, and UpdateKeyFromGuid is really asking for a program.

I'll rename them RequestProgram, RequestOpenLauncher and RequestUpdate, and rename the hasUpdate local to hasRequest to match. The order stays as it is: the key is set before UpdateRequested fires, as the comment says. The methods are private, so probably nothing outside the class calls them, but I'll search the project to be sure. Since behavior doesn't change, an existing test that asserts ProgramKey has the new GUID when UpdateRequested fires should still pass. So should a test that exact "launcher" input raises only OpenLauncherRequested.